Clustering gives different, sometimes wrong, results when pages are read and grouped in parallel. An article can appear in more than one news thread. Stop-word checks can fail for common words like "the" when several threads ask for the first time at once. The highest occurrence count can lose updates. Calculating categories a second time adds a second "other" category. Each article should land in exactly one thread, the stop-word lists should always be complete, and repeated category runs should keep a single "other", so that output is consistent from run to run.

Several pieces of shared state here are touched from many threads without enough care. The MaxOccurrence setter is meant to only raise the value, but it reads and writes the field with a bare Math.Max. Page readers set it concurrently, so two threads can both read the old value and the smaller write can land last. The stop-word table uses a double-checked load, but it assigns `stopWords` to the new Hashtable before filling it. A second thread that sees a non-null reference skips the lock and queries a table that is still being read. That is how IsStopWord("the") can come back false.

For the setter I take a lock around the comparison and the write, using the `cells` object as the monitor. An Interlocked compare-exchange loop would also work, but a lock is shorter and this setter is not hot enough to matter. For the stop words I build the table in a local and publish it only once it is full. A reference assignment is atomic, so readers see either null or a complete table. The verbs dictionary has the same flaw and gets the same pattern, and its doc comment has to stop claiming that a part-full read is possible.

CalculateCatigoryes creates `categories` and calls InitCategories only on the first call. Every call ends by appending a fresh "other" after the four-slice parallel pass. On a later call, the previous "other" sits at the end of the list. It then gets sliced and calculated like a real category, and a second "other" is appended. Because "other" is always added last, I can pop the last entry before slicing, keep it aside, and append that same object again after the pass. The doc comment should say "other" is made on the first call. I still need to check whether the reused "other" keeps documents from the earlier run when it is filled again.

The chapter-building loop is the source of duplicate articles. Workers for different slices reach the same documents through shared cells. Each worker checks the word count and threshold for a candidate, then adds it to its chapter and sets `document.Chapter` with nothing stopping another worker from doing the same. Per-document locks would need several documents claimed at once, which invites lock-order deadlocks. Instead I wrap the claiming phase in a single lock on the shared `async` object. The counting before it stays outside the lock, so most of the parallel work stays parallel. Inside the lock, I skip the seed if it is already busy, and I also skip any candidate that is already busy. IsBusy probably means the document already belongs to a chapter. The seed's own `Chapter` is set and the chapter added to `res` in the same critical section, so no other worker can take the seed between the check and the claim. Compare now also runs under the lock, which costs some concurrency, but correctness matters more here.

Elsewhere, Cell.Add has the same check-then-act race: Contains runs outside the lock and `occurrenceNumber++` is not synchronized. So the check, the link and the count move under one lock. Chapter.Union should also reset the cached title, since the merged chapter's title may change.

Tests should pin down each race directly. One should have four threads start at once on a barrier and add a thousand documents to one cell a million times, expecting exactly 1000000 occurrences and 1000 documents. Another should repeat many times a fresh inspector queried by four threads at once for a stop word and news detection, expecting every result true. An end-to-end run over many overlapping articles should find each article in exactly one thread.